The demo methods that exercise the enum metadata extensions are cluttered with casts the compiler does not need. Every test ends with a cast-wrapped null passed to `Debug.WriteLine` to print a separator line. The nullable-enum tests also cast `Cbi` and `ClientStatus` to `Enum` before calling `GetEnumInstanceAttribute` or `GetEnumInstanceAttributeLax`. Because this file serves as sample usage, the casts suggest to readers that callers must write them too. I want the calls written plainly, with the same output and the same exceptions. The comments should describe the null conversion accurately.

Right now every demo method ends with `Debug.WriteLine((string)null)` to print an empty line between one test's output and the next. A comment on the first one says the cast exists to pick the `WriteLine(string)` overload explicitly. The nullable-enum tests call the attribute extensions through an explicit cast, as in `((Enum)instance.Cbi).GetEnumInstanceAttribute(...)` and the matching `ClientStatus` and `Lax` variants. Comments there talk about "the cast to Enum" producing a null reference when the property is empty. The doc comment on the `Cbi` property of the test holder class says the same thing.

Neither cast does anything. With a bare `null`, overload resolution over `Debug.WriteLine` still ends up at the string overload. `string` is a better conversion target than `object`. The `(string format, params object[] args)` form only applies in expanded form, and a normal-form candidate beats an expanded one. For the extension receivers, the attribute helpers are probably declared on `this Enum`, which I still need to confirm. If so, a `CbiType?` or `ClientStatus?` already converts to `Enum` through a boxing conversion, and C# allows boxing conversions on an extension-method receiver. An empty nullable boxes to a null reference, just as the explicit cast does. So removing the casts keeps the same call targets and the same runtime values.

I could keep the receiver casts and only clean up the `WriteLine` calls, or add a local helper for the separator line. I don't want either. This file reads as sample usage, and showing `(Enum)` suggests callers have to write it. Calling the extension directly on the nullable property is the form I want people to copy. A helper for a blank line would add a name for no real gain, and a bare `Debug.WriteLine(null)` with the existing comment is clear enough.

The edge cases I care about are the empty-nullable ones. In the static and dynamic "empty" tests, the code relies on the empty property turning into a null `Enum` reference, which then makes `GetEnumInstanceAttribute` throw `ArgumentException`. In the lax tests, `attr` is dereferenced without a null check, so they rely on the lax call returning an instance even for that null input. Boxing an empty `Nullable<T>` yields null in exactly the way the cast did, so those paths see the same argument. The null-sought-type tests pass a present value and `null` for the type. Without the cast, that `null` still binds to the `Type` parameter, since the receiver is fixed by the extension call. I also need to check that no other `GetEnumInstanceAttribute` overload would become applicable without the cast, for example one on `this object` or a generic one. If one exists, it could change binding.

Some text has to change with the code. The comment in the first test should drop the "through the string cast" wording but keep its explanation that null selects the string overload and writes an empty line. The comments in the two empty-nullable exception tests should say "boxing" rather than "cast". The doc comment on the holder's nullable properties should say the empty value becomes a null `Enum` "when boxed". The comments about the key reason for using `GetEnumInstanceAttribute` still apply as written.

To check the change, running each demo should give the same output as before. Each method should still end with a blank separator line. The empty-nullable strict tests should still reach their `ArgumentException` handlers. The null-type tests should still fail on the missing type. The lax tests with an empty property should still get a usable attribute back. The build itself also confirms the `WriteLine` overload resolution and the receiver conversion, since any ambiguity would be a compile error.